Using the invalid-characters pattern for specimen category names (strInvalidChars) fails at run time: .NET rejects the pattern instead of checking the name. It should build a valid character class that still rejects every listed character, including the underscore, so name validation works again.

Right now strInvalidChars runs Regex.Replace with the pattern "." over the listed characters, so every one of them, including '_', gets a leading backslash before the result is wrapped in [ ]. .NET's regex parser does not accept a backslash before a word character that is not a known escape, so "\_" makes any Regex built from strInvalidChars fail as an unrecognized escape. Every other listed character, including the literal backslash and the hyphen, is a non-word character, and escaping it is harmless. It is also needed for ']', '\' and '-' inside a class.

The narrowest fix is to escape only matches of "\W". This leaves '_' bare, and a bare '_' inside a class is already literal. I prefer this to dropping '_' from the list, which would stop rejecting it, and to hand-writing the class, which loses the single readable list. The class-level comment that says every character is escaped has to be updated to mention the '_' exception. The duplicated ';' and '%' still do no harm. A test should build a Regex from strInvalidChars without an exception, check that it matches each listed character one by one (especially '_', '\', '-', ']' and '^'), and check that it does not match letters, digits or a space.